After winning a level and closing the quest-completed dialog before the map moves on, the player's picture can appear twice on the next level's node. One comes from the map loading and one from the flight. Only one picture should remain on the map.

This node can get a picture in two ways. The first is its own async prefab load. The callback of PrefabLoader.InstantiateOnObject for "WorldMapPlayerMe" drops the loaded object only when _showingMyPicture is false. The second is a picture flown in from the previous node, which is handed to the method that sets _myPicture and reparents it. When the quest dialog delays things, both can land on level 3's node. If the flown-in picture is assigned first, the load callback still keeps a second copy. If the load finishes first, assigning the flown picture overwrites _myPicture and leaves the loaded one orphaned.

I want the flown-in picture to win both races. Where the flown picture is assigned, I destroy any different existing _myPicture, and I guard against it being the same object. In the load callback, I also destroy the loaded object when _myPicture is already set. A test should run the win, go back to the map, close QuestCompletedDialog, wait for MapTakesTaps, and then assert that exactly one WorldMapPlayerMe exists and that its parent is LevelNode_3.